When a caller passes an unsupported element type to the dialog window constructor, it prints an error and ends the dialog. But it then keeps building the rest of the fields, including the one with the bad type. This happens in both field-building loops. An invalid type should stop construction at once, with no further fields built after the error.

In both loops over the field types, the constructor checks aTypes[n-1] against the supported codes N, C, I, P, S and L. On a mismatch it prints the "not implemented" message through QOut and calls EndDialog(0). Nothing leaves the loop after that, so execution falls through to the width handling and the control creation for the same bad element, then carries on with the later ones. The existing comment admits this. The result is work done on a dialog that has already been ended, and probably errors further down for a type that has no handler.

The fix is to return this right after EndDialog(0) in both places. Returning this rather than NIL matches what the constructor is expected to yield. A plain loop exit would still run any code after the loops, so return is the cleaner stop. The comment describing the fall-through is no longer true and goes away. Nothing else in the file seems to need changing, though the callers' handling of the result after an invalid type still needs a look. A test should pass a type list with an unsupported code in the middle and check that the error prints once, that the method returns, and that no controls exist for that code or any later one, in each loop.